The XML docs on the app-server client options say the connection API key sits in plain settings. Other interfaces now describe it as stored encrypted. The docs should match the storage model, so integrators are not misled about how the key is kept locally.

Today the summary for ApiKeySettingsKey says the key lives in the same plain settings bag as the base URL, and InitialApiKey says nothing about how it is seeded. Meanwhile IAppServerConnection is being reworded: ApiKey is returned decrypted and never persisted in plain text, SetApiKeyAsync persists it encrypted, and the class summary no longer says "so is the API key". If the options docs stay as they are, the two descriptions contradict each other.

I only touch doc comments, not behaviour. ApiKeySettingsKey and its default "appserver.apiKey" stay as they are. I'll say the binding layer writes the value encrypted, AES-GCM through ICredentialStore, under that key in the plain bag, so it stays local and off the shared settings blob. I'll also note that InitialApiKey is seeded with the same scheme as SetApiKeyAsync. I still need to check that the seeding path really encrypts. No test asserts doc text, so a test should pin that behaviour instead: seeding an initial key stores a value that is not plain text, and ApiKey reads it back decrypted.